With a plain ServiceCollection there is no one-call way to switch it to Autofac. GetContainerBuilder and BuildAutofacServiceProvider throw because no container builder has been registered. I want a `UseAutofac()` extension on IServiceCollection that sets this up. After calling it, registrations made on the collection, on the builder from GetContainerBuilder, and in a builder action passed to BuildAutofacServiceProvider should all end up in one provider. Without that call, the error should tell people to use `UseAutofac`.

Today the service-collection extensions expose GetContainerBuilder, which probably looks the ContainerBuilder up as an object accessor in the collection. They also expose BuildAutofacServiceProvider, which builds on that builder. Nothing on IServiceCollection puts a builder there, so a bare collection fails at both calls. I plan to add UseAutofac. It creates one ContainerBuilder, stores it with AddObject, and registers a singleton IServiceProviderFactory<ContainerBuilder> that wraps that same instance. Autofac's stock factory is the obvious alternative, but it creates a fresh ContainerBuilder in CreateBuilder, so anything registered through GetContainerBuilder would be silently dropped. My factory instead populates the collection into the stored builder and returns that same builder. CreateServiceProvider then wraps containerBuilder.Build() in an AutofacServiceProvider.

The tests should pin three things. First, the factory found among the collection's instance descriptors hands back exactly the builder that GetContainerBuilder returns. Second, without UseAutofac, both GetContainerBuilder and BuildAutofacServiceProvider throw AbpException, and the message mentions UseAutofac. I still need to check whether the current message names it, or whether that text has to change. Third, one provider resolves a service registered on the collection, a type registered on the builder, and an instance registered in the builder action. The tests use Greeter and Shout types, so I need to confirm the test project defines them. CreateBuilder populates on every call, so it probably should be called only once per collection.